The shell's view models and views are hard to follow because of inconsistent, unclear naming. The undo service records property changes under different method names depending on the file (MatchPropertyAndStack in one place, RecordChangeFor in another). Capture-mode checks compare against Variables.CaptureModes.BRAROZO_CLIENT, whose meaning is unclear. Several view types and methods have single-letter or opaque names. I want one consistent, descriptive vocabulary across the shell so the undo and capture-mode logic can be read and maintained. Behaviour should not change.

In this view model, the BorderColor and BorderSize setters call App.Global.Undo.MatchPropertyAndStack before assigning the field, so the undo entry keeps the previous value. BorderSize only does this when DoubleUtils.AreClose reports a real change. The two point properties built from X1/Y1 and X2/Y2 subtract Parent.AppLeft and Parent.AppTop in the getters and add them back in the setters, but only when CaptureMode equals Variables.CaptureModes.BRAROZO_CLIENT. Other view models use RecordChangeFor for the same job. That is why one shared name for undo registration is needed.

I'm making the BorderColor and BorderSize setters call RegisterChange and every client-relative check compare against Models.CaptureMode.Application. I'm not adding a compatibility alias for the old names, because that would keep the split vocabulary alive. The call still happens before the field is written, so the recorded value is still the previous one. The AreClose guard and the AppLeft/AppTop offset arithmetic stay exactly as they are, and only the names change.

This only compiles once the undo service exposes RegisterChange (and ExecuteCheckpoint, which the canvas will call) and the capture-mode enum has an Application member. The undo service and the enum themselves still need a look. Every other user of the old names has to move at the same time, including the hotspot view model's Left/Top and AlertText handling and the canvas's renamed AnnotationView and CropAdorner types. Tests should check that undoing a border colour or size change brings back the earlier value, and that a BorderSize change within AreClose records nothing. They should also check that, in Application mode, setting a point and reading it back gives the same coordinates relative to AppLeft/AppTop.